The factory test only checks that a fresh interceptor has no delegator, so IsRunning and GetInstanceInformation are never exercised through the factory. I want that covered the way the host sets interceptors up. That needs the recording test delegator to return a usable InstanceInformation when it is asked for one.

The recording delegator records each call and builds a default answer by return type, which it stores in LastAnswer. Strings, bools, enums and plain objects get special handling. Every other type falls through to Activator.CreateInstance. InstanceInformation probably has no parameterless constructor, so once the factory test goes through GetInstanceInformation, that fallback would probably throw instead of returning something the test can compare. I'll add a branch for InstanceInformation before the Activator fallback. It builds one with fixed string values through its ten-argument constructor, and the file needs the BrariVan.Framework.Component using for that.

The factory test changes to match. It uses a deployment spec that names a test host interceptor, which creates its delegator in OnInit and keeps it in a static. The test should then check three things: IsRunning is true, the delegator recorded get_IsRunning as its only call, and the information the factory returns is the same object as the delegator's LastAnswer.